When a static report with several panels is open in its own window, the main window's save and export commands do nothing for it. The window is not treated as a savable document, so pressing Excel export on the ribbon while it is active has no effect. The same is true of its query and connection details. Users want Export > Excel to work on a multi-source static report the way it does elsewhere: ask for a file, then write each panel's table as shown onto its own sheet. The document's query, server, database and cube should come from the panel currently shown.

Today FormQueryStaticReportMultiSource only subclasses the Forms-library multi-source report form. It has a LastTab property, but that property is not tied to any interface. The main form probably works out save and export commands by checking whether the active document is an ISavableDocument. This window is not one, so the Excel buttons fall through. I am making the single-source report window implement the same interface at the same time, and I want the multi-source window to behave the same way so both kinds of static report can be handled identically.

Implementing ISavableDocument means supplying LastTab, MultidimensionalExpression, ServerName, DatabaseName, CubeName, OnSave and Save. A multi-source report has no single query. The sensible answer is the panel the user is looking at: CurrentPanelSource.QueryStaticReportPanel. I am adding a private CurrentPanel helper so each getter does not repeat the Nothing checks. When no panel source is current, the getters return an empty string rather than throwing, because the main form may query these on activation before anything is selected.

The query belongs to the report panels, so setting MultidimensionalExpression makes no sense here. As in the MDX editor's document, the setter throws a "not implemented" exception instead of silently ignoring the value. OnSave already exists in the base form. I override it only so it can carry the Implements clause, and it just calls MyBase.

Save takes a DocumentType. The ribbon's Excel buttons arrive as MiniGraph, and ExportExcel and XLSX also mean an Excel export. Those three run ExportToExcel and return True. Every other type returns False, since static reports do not offer them.

For ExportToExcel I could have exported only the current panel's grid, as the single-source window's existing menu handler does for its one table. A multi-source report, though, is really several tables, and users expect the whole report in one workbook. So I am overriding ExportToExcel to gather PanelSources() and hand their panels and their CubePlayerResultsTableSource.GridQueryControl grids to a shared helper, StaticReportSourceCommon.ExportToExcel. That helper shows the file dialog pre-filled with the report's ItemName and writes one sheet per grid, named after its panel (with a fallback name when the panel is unnamed). It then saves and optionally opens the file. Putting the work in the common module keeps the dialog and error handling in one place rather than in each window. The override returns early when QueryStaticReport is Nothing or IsPrintPreviewEnabled is False. That guard stops an export before results are in, which would otherwise produce empty sheets or hit grids that are not built.

Edge cases: the two sequences from PanelSources are indexed in parallel, so the panels and grids must come from the same list. I select both from one MySources list for that reason. Panels with empty names are covered by the helper's fallback. A cancelled dialog simply exits.

A test should open a multi-source report, activate it, and call Save with MiniGraph while answering the file dialog with a temporary .xlsx path. It should then check that the workbook has one sheet per panel, named after the panels, holding the grids' numbers. It should also check that Save returns False for a non-Excel type, and that the connection getters report the current panel's server, database and cube.